After a box update, the update status control keeps reacting to the box's connection. Any later reconnect, or one without a prior drop, reports "Update erfolgreich installiert", even after a failed update. Success should appear only for a real post-restart reconnect.

Right now UpdateStatus_ConnectionEstablished treats any reconnect as success. It calls OnUpdateFinished, sets the success message and sets UpdateStep to 7. It checks neither whether the connection was actually lost during the update nor whether the update is still valid. OnUpdateFinished only clears isUpdating and raises UpdateFinished, so both box handlers stay attached. Any later connection blip therefore repeats the success path on a finished or failed update. I will guard the handler on lostConectionWhileUpdating and IsValid. I will also detach ConnectionLost and ConnectionEstablished in OnUpdateFinished, because that is the single point every ending goes through. The page-level update flow needs the same detach.

If the box reports a failure, the early return means the failure path has to call OnUpdateFinished itself. That still needs a look. Tests should pin three things. A reconnect without a prior loss must not report success. Once the update has finished, connection events must leave the status and step unchanged. A failed update must never be overwritten by the success message.